When editing seat-fare cells in the grid, the Leave handler on the grid's reused editing TextBox can pile up across cells. It then fires several times, or fires for cells it shouldn't, when focus leaves. Each editing session should have exactly one such handler, and only on the intended columns.

In dgvPAX_EditingControlShowing, the grid hands back the same editing TextBox for every cell it edits. The method already detaches txtNumeric_KeyPress before deciding whether to attach it again, so that handler never doubles up. txtCell_Leave gets no such treatment. It is probably attached in the column branch below, so each time a listed column goes into edit mode another copy stacks onto the shared control. Once attached, it also stays on when the user moves to a column outside the list.

The fix is to unsubscribe txtCell_Leave right next to the KeyPress unsubscribe, before the column check. Removing a delegate that was never added does nothing, so this unconditional detach is harmless. I'll also update the summary comment to cover both handlers. The matching fare-management handler with Update_Seat gets the same treatment. I'm not changing the &&/|| precedence in the condition here.

A test should:
- edit several listed cells in a row and check that leaving runs txtCell_Leave exactly once;
- edit a non-listed column and check that it doesn't run at all.